The control panel's station inspector has nothing to show. A station keeps no storage slots, drone or ship counts, warpers or ship docks, so the inspector cannot list its items or its fleet. Stations need that state so the panel can display their storage and vessels.

Today StationComponent holds identity flags and a workShipDatas array, but no storage, no ship docks and no drone, ship or warper counts. The inspector's update wants idleDroneCount against a total, the same for ships, and warperCount. Each storage row reads station.storage[index] for item, count, orders, max and local and remote logic. So I give the component a StationStore array, a ShipDock array with shipDockCursor marking how many docks are in use, and plain int counters. I make totalDroneCount and totalShipCount read-only sums of the idle and working counts rather than separate fields, so they cannot drift.

I start storage as an empty array, so a station built any other way still has a non-null array. NewStationComponent in PlanetTransport has to size it: 1 for a vein collector, 2 for a collector, 5 otherwise. The storage row already skips any index past the array's end. A test should build a plain station, put an item in slot 0, and check that the inspector shows five rows with that slot's count and max. It should then change the count and see the text follow.